The synchronisation code in the Developer area no longer compiles alongside the newer record-card code. Its namespace is declared relative to the project root instead of as the fully qualified CynoDor.Developer. Its constructors also still take the old Gcf link table type. The goal is a build where this class resolves the same way as the other Developer classes.

SynchronisationsBaseBL sits in a plain `Namespace Developer`. That makes where it lives depend on the project's root namespace. The callback file next to it is also moving to `Global.CynoDor.Developer`, so I make this one match. If I left it relative, the two could end up in different namespaces, and references between them, plus the bare `Contracts.Gis.IGisData` lookup, could resolve differently. Declaring it with `Global.` pins it to CynoDor.Developer no matter how the assembly's root namespace is set. The other route would be to fully qualify every reference, but that is noisier and would still not line up with the sibling file.

The second problem is the `linkbl` parameter type. The Friend constructor, the private recursive constructor and Init all take `CynoDor.Data.Tables.Gcf.Link`. The link table now lives at `CynoDor.Project.ManagementData.Config.Tables.GcfLink`, so all three signatures need to change together. Otherwise the recursive construction of child tables stops type-checking. The rest of the class body and its members still need a look for any that no longer exist on the new type, and callers should already pass GcfLink. A test should build a sync tree from a start table with lookup and import-only lists. It should confirm that the parent/child hierarchy still comes out the same, and that the duplicate-name case still hits the Dictionary.Add behaviour the doc comment describes.